Under Mono, the device editor form crashes while it is being built. The binding sources fire position and list events before the maps, cuboids, curves, values and channels panels exist. The splitter-visibility handlers and the navigation handlers then dereference a panel that is not there yet, which throws a null reference and stops the form from opening. The form should open normally on Mono. Once the panels are in place, the handlers should behave as they do now.

Each splitter-visibility handler is a one-liner. UpdateArraysSplitterVisibility sets the splitter's Visible flag from whether GetNinthSource().List.Count is above zero, and it reaches the splitter through ControlRegistry.GetMapsMain(). UpdateSecondArraysSplitterVisibility does the same through GetCuboidsMain(), UpdateThirdArraysSplitterVisibility through GetCurvesMain(), UpdateValuesSplitterVisibility through GetValues(), and UpdateChannelsSplitterVisibility through GetChannels(). None of them checks whether the registry has returned a control. On .NET the events probably arrive only after setup, so this never mattered. Mono's BindingSource reports a position during construction, so the registry getter returns Nothing and the member access throws.

The simplest fix is an early Exit Sub at the top of each handler when its registry getter returns Nothing. Each handler checks the exact control it is about to touch. I'm not changing the wiring order or attaching the handlers later, because that reorders initialization across several partial files and risks other ordering bugs. I'm also not using a single "form ready" flag, since a per-control check works even when panels are created at different times. Skipping the update is probably harmless: the visibility gets set again on a later event once the panel exists. That is worth confirming with a startup run where a source is empty, since that is when a missed update would matter.

The same crash hits the navigation handlers in the other partial files, and they get the same guard. That covers OnCalibrationValueNavigation, OnCalibrationArrayNavigation, OnCalibrationMapNavigation, OnCalibrationCuboidNavigation and OnChannelsNavigatorMoveNext. Other handlers that reach through ControlRegistry still need a look. A test should build the form with events firing before the panels are registered and check that no exception is thrown. It should also check that once the panels exist, each splitter's visibility still follows whether its source has items.